The bulk operation context keeps the configured connection string in a field called SchemaName, so every reader and writer of it looks like it handles a schema name. The value should sit under a name that says it is a connection string, which avoids confusion with real schema names.

Today LoadConnectionString reads ConfigurationManager.ConnectionStrings[ConnectionName2].ConnectionString and stores it in Context.SchemaName. HasConnectionString then checks that same field. The comments on both methods have to explain that "SchemaName" really holds a connection string. That misleading name is the whole problem. The behavior is fine, but anyone reading the openers, the provider resolution, or the exclusivity checks could take it for a schema. I will rename the state field to ConnectionString and update both methods and their comments. I will not add a second field, because a field kept alongside SchemaName could drift out of sync.

Every consumer has to move with the rename. That covers the Direct, Factory, String, Reused, Pooled, Provider and Managed connection openers, the IsNameQuoted provider check, and the operation-level property, which becomes ConnectionStringValue. I still need to sweep the project for any remaining SchemaName references that mean a connection string. The compiler catches uses of the removed field. Tests should confirm that a named connection string still loads, is detected by HasConnectionString, and opens a connection.